The Sms namespace has two conflicting meanings of SendType. This one lists batch, flash, Excel-file and text sending, while ScheduleSms's docs treat SendType as a plain-versus-scheduled choice. I want one consistent SendType so the code builds and the ScheduleSms value mapping holds.

Right now this file declares a SendType enum with MassSend, FlashMessageSend, FileSend and TextSend, each carrying a Description label. The ScheduleSms enum's comment, though, says its numbers line up with SendType members called JustSms and ScheduleSms, and neither exists here. So another SendType definition in WinValriVel.Core.Sms is probably what that comment relies on. Two types with the same name in the same namespace either fail to build or leave readers unsure which one is meant. I'll drop this four-channel version rather than rename it, because the ScheduleSms numbering depends on the other shape. I'll also update the ScheduleSms comment so it names the plain member Normal instead of JustSms.

Any caller that still uses SendType.MassSend, FlashMessageSend, FileSend or TextSend, or that reads their Description text for display, needs a look and a new home. SendTypeColumnNameDefinition stays in this file and may be tied to these channels, so its users are worth checking too. A test should confirm the project builds with a single SendType. It should also check that casting ScheduleSms.No gives the same number as SendType.Normal, and ScheduleSms.Yes the same as SendType.ScheduleSms.